In the school level ("Corridor - expanded"), the SchoolSceneManager and GameStateManager are created inside the "[school]" level root. Both are singletons meant to keep their objects across level loads, and a nested object probably cannot survive a load on its own. The school's collectables are also built only after the cutscene stages, so a stage that looks for them when it starts may find nothing. Both managers should be root objects, the level's header notes should say so, and the collectables and their showcase should already exist when the stages start.

Right now the school builder creates "[SchoolSceneManager]" and "[GameStateManager]" with Make(name, level), which puts them under "[school]", and only when FindObjectOfType finds no existing instance. Later in the same method it sets up "[Cameras]" and "[CharacterPositions]" and registers the stages (PreWhoopie, PostWhoopie and the rest). After all that it builds "[Collectables]": the CollectableController showcase with its AudioSource, the BG sprite and ItemCount text mesh, and eighteen AbstractCollectables, six of each kind, each with a NavDest, an Item and a box collider on the Collectables layer.

The managers are singletons that keep their objects across level loads. Keeping an object that way most likely only works for a root object. As a child of "[school]" it is tied to the level's hierarchy, so it may be torn down with the level or simply not kept. Because the FindObjectOfType guard creates a new manager whenever none is found, losing the old one means a fresh one with empty state when the school is loaded again. So I will call Make with no parent for both managers. The guard stays as it is, because once a manager survives a load, the next build should find it and not make a second one.

The ordering problem is separate. Stage components are added in the stage(...) calls. If one of them, or the CharacterPositionController, looks up the CollectableController or the collectables when it starts, it currently runs before those objects exist. I could look at every stage and make its lookup lazy, but that spreads the fix across many classes. Moving the whole collectables block, unchanged, to just before the cameras and stages is smaller and says clearly that collectables are part of the scene before any stage runs. I will note that in the block's comment.

The header comment says every school object lives under the "[school]" root passed to SchoolCutscenes. That will no longer be true for the two managers, so I will name them there as roots. Anything that walks "[school]" expecting to find the managers, or that destroys "[school]" and expects them to go with it, will need a look. In the UI setup, the helper that creates a SchoolSceneManager as the pause listener is being folded into InGameUI, so the pause listener outside the school stays a plain root object.

Some edge cases. If the Interstitial loader brings the school in while a manager from an earlier load is still alive, the guard must skip creating a new one. The music room, which loads into the school, should not build managers of its own. The collectables block also uses the at and box helpers and collectLayer, so it has to come after those are defined. They are declared near the top of the method, before the floor and door setup, so moving the block up keeps it after them.

A test should show that the cheat clicks (CheatTULIP through CheatQUEEN) collect items and queue the FinalPrankCutscene after the start cutscene, with no "Exception" in the output. That only works if the collectables and the showcase exist when the stages begin. The start cutscene, the AssemblyTrigger flow and the camera switches should play as before, showing that moving the managers out of "[school]" breaks nothing that looked them up there.